The flag-carrier script's score update and crosshair placement use cluttered arithmetic, such as multiplying by one and writing halves and quarters as "*1/2" and "* 1/4". This makes simple formulas harder to read. They should read plainly, with exactly the same scoring and on-screen positions.

While carrying, Update adds 1.0f * Time.deltaTime to GlobalValues.score2, and the multiply by one does nothing. In OnGUI, crosshairX and crosshairY are computed with forms like crosshairImage.width*1/2 and Screen.height * 1/4. These are integer expressions evaluated left to right, so x*1/2 is (x*1)/2, which is exactly x/2. Writing x/2 and Screen.height/4 gives the same truncated integers, including for odd screen or texture sizes. Nothing moves by a pixel. I am not switching to float division, because that would change the rounding and so the positions, which is not what I want here.

The sibling player and flag scripts probably repeat these patterns, including (float)(Screen.width/2) casts that add nothing once the integer division has happened. They should get the same tidy so all players read alike. A check should confirm that score still grows one per second of carrying, and that the crosshair stays centred on the top-right quarter at odd and even resolutions.